The validator's regex-mask check misspells its command parameter as "requst" all through the method. The typo makes the code harder to read and search, and it looks careless. The method should use a correctly spelled parameter name while keeping exactly the same validation behavior. This is part of a small naming cleanup that also tidies confusingly named locals in the winner handler.

Today CheckRegularExpressionAsync takes its Command argument as "requst" and uses that name everywhere in the body. If EditData.CustomerIdentifier is set, it validates that value against EditData.RegexMask. If not, it looks up the rating by Id, scoped to PublisherId, and returns false when no rating is found. Otherwise it validates the stored CustomerIdentifier against the mask. The only problem is the misspelling. I rename the parameter to "request" and update every use.

This is a pure rename of a private method's parameter, so callers are unaffected. It is probably invoked through a MustAsync-style rule that passes arguments by position, but that is worth a quick check. The logic, the publisher-scoped lookup, the not-found return and the comment stay exactly as they are. Any existing validator tests should pass unchanged. A test worth having, or confirming, covers both branches: a supplied identifier that matches or fails the mask, and a missing rating or one owned by another publisher, which yields false. Alongside this, the winner command handler gets clearer local names, storedWinner and winnersList, and drops its redundant alias.